The Bricks minigame's update, draw and reset code is hard to read and risky to change. Its locals have meaningless names like num, num2 and flag. Casts that do nothing are everywhere. Magic numbers such as 0.6, 0.7853982, 0.10000000149011612 and the repeated "+ 1f" brick offset appear with no meaning attached. A hand-expanded increment hides a simple counter bump. I want this code to say what it does: descriptive names, the bat speed limit and brick grid offsets as named values, and no redundant casts. Gameplay must behave exactly as it does today.

Each update moves the bat in one of two ways. In Demo mode it eases toward the ball and is clamped between 1.5 plus the half bat width and 30 minus the half width minus 0.5. Otherwise it follows the left thumbstick, and its speed is clamped to ±0.6. The ball then moves, and it may bounce off the bat, the walls and the nearest live brick. Completion is checked, or in Demo mode bricks are refilled up to 30. The logic is fine, but it is buried under names like num, num4, flag2 and vector. A reader has to rebuild the meaning of each one, even though the comments already explain the intent.

I will name things after their roles. The pre-move position becomes previousBallPosition, and the brick search uses nearestBrickDistance, nearestBrickX, nearestBrickY and nearestBrickBouncesY. The completion check becomes allBricksBroken. The refill uses brickCount, attempts, newBrickX and newBrickY. In the reset routine, the removal loop uses bricksRemoved, removeX and removeY, and the count behind collectSoundPitchChange becomes brickCount. The Demo branch currently reuses i as a counter inside a scope where i is also a loop variable elsewhere, which is confusing. Renaming it to brickCount fixes that.

For the numbers, the speed limit of 0.6 becomes Bricks.batTerminalVelocity. Brick coordinates become i * 2 + Bricks.brickXOffset (and the Y equivalent), with the extra +1f kept to mark the centre. Both offsets must equal 1 so every triangle and distance keeps its value. The bounce spread 0.7853982 and 0.3926991 is just MathHelper.PiOver4 and half of it, and saying so makes the comment about ±π/8 match the code. I considered a small helper for brick corners to shorten the four pointIn2DTriangle calls. I'm not doing that yet, because the goal here is a behaviour-neutral cleanup that is easy to review.

The risk lies in numeric equivalence, so I need to check each literal and cast. 0.10000000149011612 and 0.20000000298023224 are exactly 0.1f and 0.2f widened to double. Comparing a float against 0.1f, or widening 0.2f inside the NextDouble expression, gives the same results. Dropping (float) around halfBatWidth only changes where an int converts to float. Something like (float)(30 - h) - 0.5f against 30 - h - 0.5f stays exact for small ints. 1f / brickCount still divides by a float, including the degenerate zero-brick case. The hand-expanded bricks[i, j] increment is just bricks[i, j]++.

The constants batTerminalVelocity, brickXOffset and brickYOffset have to be declared on Bricks with the right values. They should probably sit next to halfBatWidth and batWidth. I also need to check whether other methods in the class repeat the "(float)(i * 2) + 1f" pattern, for example when bricks are drawn. If they do, they should use the same offsets so the drawn grid and the collision grid cannot drift apart.

Tests should pin down behaviour rather than names. They should cover the Demo clamp bounds for each game type, and the bat's bounce-back when a thumbstick move would pass a wall. They should check that the X direction after a bat hit is about −π/8 at the left edge and +π/8 at the right. With a seeded random they should confirm that only the nearest qualifying brick is marked 100 and the correct axis is reversed. The Demo refill should still stop at 30 bricks, or after 1000 attempts, and never place a brick within 8 units of the ball.